The order tab's checkout notice ("… will be used for this order") is only checked on a first visit, with `restaurant_uid` first in the address. It should appear on every checkout visit, wherever the restaurant id sits in the query. The dine-in and distance behaviour should also hold on a device with a decimal-comma locale such as German, without the app counting an extra launch.

The notice test browses one checkout address, `checkout?restaurant_uid=R-1003&step=1`, and waits for the alert text in the run output. Nothing checks a second visit or a reordered query. The favourites and dine-in test runs only under the default culture. I probably need to look at how the order page reads `restaurant_uid` from the checkout URL. It might match on position rather than parse the query, or remember that the notice was already shown and skip it later. Either bug would escape the current test.

I extend the test rather than add a new one, because the second visit depends on the state the first one leaves behind. After the first notice, it goes to `//HomePage`, waits for it, then returns to `//OrderPage`. It then browses `checkout?step=1&restaurant_uid=R-1003` and waits until the notice text appears twice in the output. Splitting on the notice and expecting three parts counts that cleanly. I keep the text in one constant so both checks use identical wording.

For locale, `AppRun` gains a `culture` argument that sets `DefaultThreadCurrentCulture`, and `Dispose` clears it. I pass "de-DE" to the dine-in test so any distance sorting that parses coordinates is exercised with a decimal comma. That test also asserts `Settings.LaunchNumTimes` is still 1 after opening the order tab, to pin that reaching the tab adds no launch.